In the 3D orbit plot, the range for the Z dimension is reported under the X dimension type. The Z-axis extent, whether it is a time axis or a value axis, therefore gets taken for an X range. Z data should report its own range under the Z dimension.

In CorbitPlotModel, the branch that handles the shared Z axis fetches the axis with GetSharedAxis(AxisId.CartesianZ, SubAreaComponentType.Main, ...) as either a TimeAxis or a ValueAxis. It then calls GetDimensionRange with XDimensionType. This looks like a copy-paste slip from the X-axis handling. The effect is that dimensionRanges probably ends up with two X entries and no Z entry. Consumers that look up ranges by dimension type would then mis-scale or ignore the Z axis.

The fix is to pass ZDimensionType in both branches: the time axis branch and the value axis branch. I'm not restructuring the method, because the axis lookup is already correct and only the dimension tag is wrong. I should also check the X and Y branches for the same slip, and see how dimensionRanges is consumed, for example whether duplicate keys were silently overwritten. A test should build a plot with a Z time axis and a Z value axis. It should assert that the returned ranges contain a Z entry matching the Z axis extent, and that the X entry still reflects the X axis.